When only one counter channel is configured, the counter's transmit PDO mapping is never written during setup, so its values don't arrive. Separately, configuring the analog-input delta thresholds can index past the end of the analog-input array when the reported count is large. Setup should handle both cases correctly.

In case 1 of the setup sequence, the counter transmit PDO (0x1803/0x1A03) is configured only when m_nMaxChannelCi > 0. Judging by the name, m_nMaxChannelCi is probably the highest assigned counter index rather than a count. Then a lone counter on channel 0 gives 0 and fails the test. The comment claims it is tied to "counter channel 1", which hides the off-by-one. I'll change the test to >= 0 and reword the comment to "a counter channel", on the assumption that "none assigned" is below zero, probably -1. That assumption still needs checking where the field is set and reset. A test should run setup with only counter 0 assigned and check that the 0x1803/0x1A03 writes are issued.

In the AI delta loop, l_nChannel runs up to m_nCountAi and indexes m_aAi and m_aAiProperties with no bound. If m_nCountAi can exceed MAX_AI, that reads out of range. Adding l_nChannel < MAX_AI before the null check stops that without changing behaviour for valid channels. I'd rather not clamp m_nCountAi itself, because other code probably uses its value.